The cutting-optimizer code uses misleading names for three of its settings, and that makes the placement logic hard to read and easy to break. A field named `elapsedTime` actually holds the minimum size a leftover offcut must reach on both sides to be kept. `directionIndex`, `columnWidthScale` and `cutHeight` actually hold the switch, lower bound and upper bound for a band of leftover sizes to avoid. Every layout routine that reads these values should use names that say what they mean. The behaviour of any cutting plan must stay exactly the same.

Throughout this layout routine, whether a leftover rectangle counts as a usable offcut depends on comparisons against `elapsedTime`. The stock check near the top, every branch that fills `sheetItems[0]` or `sheetItems[2]` from `repeatCount` and `remainingCount`, and the final checks on `stockSheets[0]` and `stockSheets[1]` all require width and height to be at least `elapsedTime`. That is a length threshold, not a time. In `MainForm` it is set to `0f`, which makes the naming confusion worse. Separately, the row and column counts are reduced by one when `directionIndex == 1` and a remainder falls between `columnWidthScale` and `cutHeight`. The effect is to keep the layout from leaving a strip whose size lands in an unwanted range. `MainForm` sets `directionIndex` from `isRunning`, and if `columnWidthScale` is zero it sets it to `0.1f`.

None of these names describes the role the value plays. The meanings are clear from how the values are used, so the fix is a rename. I will use `minOffcutSize` for the offcut threshold, `leftoverRangeCheck` for the on/off flag, and `leftoverRangeMin` and `leftoverRangeMax` for the bounds. On the form side, `isRunning` becomes `avoidLeftoverRange`, because that boolean chooses whether the range check is on, not whether anything is running. I considered adding comments at the use sites instead. The same comparisons are repeated dozens of times in this file and in at least two sibling layout files, though, so a comment in one place would not help someone reading any other copy.

This is a pure identifier change. Every comparison keeps its exact operator. The offcut checks here stay `>=` on both dimensions. A sibling file's edge-score code uses strict `>` against `area.Width` and `area.Height`, and I must not tidy that into `>=` in passing. The range test stays inclusive on both ends (`>=` min, `<=` max). The other file's inverted test, with `leftoverRangeCheck == 0 |` and strict `<`/`>`, keeps its form as well. The non-short-circuit `&` and `|` operators also stay, because changing them would be a separate decision.

The orientation matters less than it looks. The second half of the routine mirrors the first with piece `Width` and `Height` swapped, and it uses the same thresholds, so the renames apply identically in both halves. The `0.1f` default is now applied to `leftoverRangeMin`, which makes the intent readable: a zero lower bound would catch every remainder up to `leftoverRangeMax`, including zero. Whether `leftoverRangeMax` needs a similar guard is a question for later, not part of this rename.

Field declarations and every other reader also have to change. That includes the candidate-item routine that reads them through `this.`, the eight-slot `cutResults` routine, and the settings code in `MainForm`. I also need to search for remaining uses of the old names, for example in UI binding or saved settings. A stale `isRunning` or `cutHeight` elsewhere would either fail to compile or, worse, quietly keep a duplicate field that is no longer written.

Since no behaviour should change, a test should pin down whole outputs. For a few fixed stock and piece sets, both with the leftover-range option on and off, the generated sheets, piece positions and active offcut rectangles should match what the current code produces. The cases should include a remainder exactly equal to `minOffcutSize`, so the inclusive check is covered. They should also include remainders exactly at `leftoverRangeMin` and at `leftoverRangeMax`, and one just outside each bound.